The officer rank mode is not reachable in the PvP screen. The officer button does nothing. A reply from the server is stored, but it never opens the officer window, plays a match's battle, or closes the hero choice. It is also not covered by the PvP tests.

I want a player to be able to open the officer window from the PvP screen and see the remaining tries and the top ranks. Starting a match there should pick heroes and fight the battle to its result. The tries and the score should then update on the server and in the client data.

A test should cover this whole flow end to end.

Today the officer rank replies only feed `DataManager`'s `data_MilitaryRank` and its market. Nothing on the UI side reacts to them. The hero choice in officer mode sends a stored defence and a match request, but no reply handler closes that window or starts the battle playback. So the flow can't be driven from the PvP screen at all. Separately, `SData_MilitaryRank.SetData` doesn't keep the ranking, the rank info or the remaining tries, so the officer window has nothing to show for them. I'll keep the last ranking whenever a reply comes without one, because most actions carry only part of the state.

The new test, `AnOfficerMatchIsFought`, opens the arena building, clicks the officer button and waits for the officer window. It then checks that the "Surplus" value equals the server's `officerTries` and that the top entry is "Lu Bu". Then it matches, picks heroes, waits for the POST_WAR scene and runs `SceneAI_BattleExPost` to its RESULT phase. After that it asserts three things: the tries dropped by one, the score is 20 on a win for side A and 0 otherwise, and the client's `myInfo.score` matches the server. The expected scores depend on server rules that I should confirm rather than assume.

There is one trap in the shared helper `PickAllAndStart`. The selection now saves the officer line-up to player prefs. On a later opening those heroes are probably already in the line-up, so tapping them would take them out again. Instead of clearing the saved line-up, I read `DataManager.Instance.onBattleHeroList` first and skip heroes whose `QHUI_HeroHead.sHeroData.tableID` is already there. That keeps the helper right for the arena tests too. Whether the pre-selection really comes from `onBattleHeroList` in both modes still needs a look.

The other pieces go with it. `QHUI_PvpNew.OnClickOfficer` sends a SYNC request. `GGameMsgProcess` then passes each reply to `QHUICtr_Pvp.OnMilitaryRank`, which does the following:
- closes the hero choice on a stored defence or a match;
- starts the post battle from `battleScript`;
- opens the rank list;
- refreshes the officer window and shows its toast if the reply has one;
- opens that window on SYNC if it isn't open yet.